The news window, which the code disposes as soon as it shows it, disappears if an upload happened earlier in the session. The system file dialog runs a modal loop that ends Mono's Application.MessageLoop (issue 35). The news should stay open until the user closes it, upload or not.

The existing test Noticias_AJanelaQueOCodigoDescartaAoMostrarFicaAteSeFechar drives the program through NoPrograma. It clicks btnNotificacoes on the bar and checks that the "Notícias" form stays open until it is closed. It never shows a file dialog first, so it misses the case from issue 35. There, the modal loop of the upload dialog ends Mono's Application.MessageLoop, and the disposed-on-show news window then no longer survives. The fix for the window itself probably belongs in the code that keeps that form alive, and I still need to look at how it depends on MessageLoop.

I am reproducing the condition in the test rather than writing a separate one. Before the notifications click, I open a Gizmox OpenFileDialog with ShowDialog. Then I find the open form whose type name is "DialogForm" and click its CancelButton to close it, which runs the modal loop the way a real upload does. The remaining steps stay the same, so the test still requires that the news window stays open until closed. I am also adding a summary comment that explains the scenario and cites issue 35.